When a layout hosts a Hora table or Trimshamsh table part, the part comes up in whatever tab mode WhiteListUC defaults to, not in the table the user asked for. Each of these parts should open showing its own table, just as the WhiteList part opens on its WhiteList tab.

Right now, after pt.Init(PartUpdateMode.ClientChanged), the switch on fPartTyp handles only PartType.WhiteList. It casts the part to WhiteListUC and sets TabMode to WhiteListTabMode.WhiteList. Every other type falls through to default, and nothing is set. The Hora and Trimshamsh tables are probably served by the same WhiteListUC control, so those part types keep its default tab. To fix this I'll add cases for PartType.HoraTable and PartType.TrimshamshTable. Each one sets TabMode to the enum value with the same name. I'll also update the comment so it covers all three types.

I prefer this to a separate control per table because WhiteListUC already switches between these modes through TabMode. Setting the mode after Init keeps the existing order, so Init cannot reset it. The casts assume the factory builds a WhiteListUC for both new types, and that still needs a check. A test should create each type and confirm the resulting TabMode.